The monitor form's tray icon is not disposed when the form is disposed under Mono. It is left to a finalizer that spins once the display is gone, which can hang shutdown or the test run. The tray icon should be disposed along with the form.

The designer code creates TrayNotifyIcon with new NotifyIcon(this.components). On .NET that constructor registers the icon with the container, so disposing the form's components disposes the icon. Mono's NotifyIcon(IContainer) does not add itself, so the icon is orphaned. When the form goes away, nothing disposes it, and it is finalized later. That finalizer spins once the display has been torn down. The simplest fix is to add the icon to this.components explicitly, right after it is constructed. I could instead dispose the icon by hand in the form's Dispose override, but adding it to the container keeps the usual designer pattern. On .NET the constructor has probably already added it, so whether a second Add is harmless there still needs a look.

The test that matters is M6_MinimiseOrDeclinedCloseHidesToTrayAndTrayClickShows, which already drives the form through OnForm. I'll hook the Disposed event of the TrayNotifyIcon field inside the callback and set a flag. After OnForm returns, which presumably disposes the form, I'll assert the flag is set. That pins down that the icon goes with the form rather than with the finalizer.